When a caller supplies a complete QueryOptions element, through the queryoptions input or the QueryOptions pseudo column, the request to the Lists service wraps it in a second QueryOptions element. The supplied element should be sent exactly as given, while the default options keep working unchanged.

Right now the options builder always starts with an opening QueryOptions tag through `O`. If `queryOptions` is non-empty, its text is appended with `K`. Otherwise the default elements are appended, ending with DateInUtc. A closing tag is then appended on both paths. The input is documented as a full QueryOptions element, so a caller's value ends up nested inside our own wrapper. The service probably rejects or ignores that.

The fix is to call `O` with the caller's string instead of appending it. `O` is the method that puts the opening tag in place, so it probably sets the content rather than adding to it, which means the caller's element is sent as it is. I still need to confirm that `O` really replaces what the builder holds. The closing tag then moves into the default branch, so only the element we build ourselves gets closed by us.

I prefer this to stripping tags from the user's text, because it keeps their XML untouched. One edge case is a caller who passes only inner elements without the wrapper. That input now goes out unwrapped, so the docs should make clear that the whole element is expected.

Tests should check two things. A supplied full element must reach the `queryOptions` parameter exactly once and unchanged. The default path must still produce one balanced QueryOptions element that includes DateInUtc.